SpecialMode has bare numbers scattered through its logic: the attack queue capacity of 5, the tutorial finger's x and y corner values (200/600 and 100/300), and the limit of 2 on complex attack patterns. The comments already refer to things like "ATTACK_QUEUE_SIZE", but the code doesn't use a single named value. A tuning change then has to find every copy, and a missed one lets the queue's initial capacity drift from the cap UpdateSpawns checks. Replace these literals with named values so each is defined once. Behaviour stays the same.

Today the constructor sizes attackQueue with a literal 5, and the spawn update only adds an attack while attackQueue.Count is below another literal 5. The comment above the constructor already talks about ATTACK_QUEUE_SIZE, so the intent is clearly one shared limit. The tutorial finger picks each axis from 600.0f or 200 for x and 300.0f or 100 for y. It picks the larger value when Random.Range(0, 3) is above zero. The same pair of expressions is repeated inside the reroll loop that tries up to 5 times to avoid lastFingerPos. Attack selection allows the full ATTACK_A..ATTACK_E range only while complexCount is below 2 and world.time exceeds 20.

I'll route the queue capacity and the Count check through ATTACK_QUEUE_SIZE. The four tutorial values get min/max names per axis, used in both the initial pick and the reroll. The complexCount bound becomes MAX_PATTERNS. These constants probably need declaring in the class, or they may already exist; I'll check before relying on them. The values must stay 5, 200, 600, 100, 300 and 2. The other mode and fish classes are getting the same literal-to-constant cleanup, so this keeps the style consistent. I'm leaving the 20-second threshold and the reroll count of 5 alone.

One subtlety is the tutorial comparison. xValue is compared with == against lastFingerPos, but xValue is a float, so the constants can be ints or floats and these values still compare exactly. The initial pick and the reroll must also use the same constants, or the avoid-previous-corner check could quietly stop matching. A test should confirm the queue never grows past five entries. It should also confirm the tutorial finger only lands on the four corners.